The call-function macro dialog misbehaves in several ways. When creating a new command with an empty command line, the function-name dropdown stays empty and the default parameter type for the sender ID is not set properly. A name typed as "Foo()" is turned into "Foo(" instead of "Foo". Pressing OK with invalid input can still close the dialog. Decimal parameters are checked against the current culture, so the result depends on the user's locale. The dialog should behave the same for new and existing commands, on any locale.

When the dialog loads, the first thing it does is return early if MacroCommandLine is empty. In that case it fills comboBoxParam1 with Resources.SenderID and sets comboBoxParamType1.SelectedIndex to 1. This happens before InitTypeDropLists runs and before the type boxes get their DataSource. So on a new command the type combos have nothing bound when an index is set, and the FunctionList loop that fills comboBoxFunctionName is never reached. The user gets an empty function dropdown for exactly the case where they need it most.

I'll move the empty-command branch down so it runs after the type lists are built and bound, and after the function names are added. The loop over FunctionList moves up as well, ahead of that branch, so both new and existing commands get the populated list. Setting comboBoxFunctionName.Text from the parsed command still works after the items are present. I'm also changing the default type index for the sender ID from 1 to 0, which selects the first entry of the bound list. I should confirm against InitTypeDropLists that the first entry is the type SenderID is meant to have. Putting the old branch later and keeping index 1 would select the second type, which I believe is wrong.

In GetCommand, the chained Trim('(').Trim(')') only strips a character when it sits at the very ends. For "Foo()", the first call removes nothing and the second removes only the closing bracket, which leaves "Foo(". Trimming both characters in one call strips them together from either end, which matches what the comment next to it promises. The existing-command path handles brackets with Replace, and I'm leaving that alone.

In the OK handler, DialogResult is set to OK only when validation passes. If the button itself carries a DialogResult in the designer, which still needs a look, a failed validation would still close the form. Setting DialogResult to None in the else branch keeps the dialog open so the user can fix the input. The warning catch path is unchanged.

For decimal parameters, the code already replaces a comma with a point before parsing. It then parses with a null provider, which means the current culture. On a locale that uses a decimal comma, "2.5" is read with that locale's separators, so the outcome depends on the machine. Passing CultureInfo.InvariantCulture matches the normalised text, and I'll update the comment to say invariant.

Tests should check that "Foo()" and "(Foo)" both produce "Foo". A new dialog should list the functions and select type index 0 for the sender ID. A failed validation should leave DialogResult as None. "2,5" should become "\"2.5\"" under a decimal-comma culture.